The zone merge (Retoucher > Regrouper) has weak test coverage. One test checks that the dialog draws Z1 in the selection's green and its neighbour Z2 in blue, and nothing checks the map after the merge is applied. After Appliquer, the merged map and its neighbours probably keep their old real-world bounds, which the spatial index files them by, so the result can be filed or found wrongly. The map after Appliquer needs to be correct and tested. The merge tests belong with the tests for classes and flow layers in their own test class, reusing the existing test helpers rather than copying them.

In this test class, `Retoucher` is a private instance method. It selects the data panel's first row on the class's own `CC` and opens the selection's context menu entry Retoucher > Index. Two tests use it: `ZoneDecoupeeRedessinee` with index 1, and `FusionDeZonesDessineLesContours` with index 3. The merge test first writes a metres copy of zones.mif, multiplying each coordinate by 100 000, opens it, and reads the dialog's private `mBmp` through reflection. It checks the pixel at Z1 for green and at Z2 for blue, then cancels the dialog. It never goes past Cancel, so whatever the merge does to the map on Appliquer is untested.

I want the merge covered end to end, dialog drawing and the map after Appliquer, in a new test class about classes and merge in a map window. That class hosts its own `CartesControl`. The merge test moves there as it stands, and the new class extends it. So `Retoucher` has to be reachable from another class and work on someone else's control. I could copy it, but then two copies of the row selection and menu walk would drift apart. A shared base class does not fit either, because each test class owns its own setup and disposal. The smallest move is to make `Retoucher` `Friend Shared` and take the `CartesControl` as a parameter. If the parameter is named `CC`, its body reads the same. `ZoneDecoupeeRedessinee` then passes its field. In the same way, the menu-click helper of the layers tests becomes `Friend Shared`, and the flux table writer and the answer to the flow dialog become shared so the new class can build a flow layer.

One thing to check: once `Retoucher` is shared, its body must not touch instance members of this class such as `Reponses`, `Messages` or the `Outil` helper, because a shared method cannot reach them. Only the `CC` calls appear at its start, so the rest of its body still needs a look. The metres conversion of zones.mif, which the merge dialog needs because it draws in map units, moves along with the test.

On the product side, the merge rebuilds the rings of the merged map, of its neighbours and of the non-visible maps. After each rebuild, the map's real bounds must be recomputed, because the spatial index files each map by them. Otherwise the merged zone keeps an extent that no longer matches its outline. This belongs after each of the three rebuilds, before everything is written back and the extent recomputed. The dialog also gains a small helper that gives the pixel square around a vertex, for drawing vertices in picture pixels.

The tests should keep the dialog assertions: no stray messages, Z1 clearly green and Z2 clearly blue, the green or blue channel ahead of the other two by more than 50. Beyond that, they should pin down that after Appliquer the map redraws the merged zone and can find it from its new bounds. `ZoneDecoupeeRedessinee` must still pass through the new call form.